Clearing a ColorCollection raises no CollectionChanged notification, so anything bound to it never learns the colors are gone. Separately, converting an empty or whitespace-only string yields a collection holding one bogus entry instead of an empty collection. Both should behave sensibly.

The collection reports insert, remove and set through CollectionChanged using the affected index, but Clear goes through the base class without passing through any of those hooks. Listeners such as an editor or preview therefore keep stale colors. I override OnClear and remove each item from the list myself. I go from the last index down to zero so that no index shifts while the loop runs, and each RemoveAt ends in the existing remove-complete hook, which reports the index. That reuses the existing notification path, so I do not need a separate "reset" event. The base class probably still clears the list after OnClear, which then does nothing because the list is already empty. I still need to confirm that.

In the type converter, splitting an empty string on ';' gives one element, and that element goes to ColorConverter. I return a new empty ColorCollection when the trimmed text is empty. Tests should check that Clear fires one notification per item in descending index order, and that "" and "  " convert to an empty collection.